The framework library still relies on message modes and references that get in the way of building it and running it headless under unit tests. Saving a document should still collect its errors without showing them, so the framework can be built and tested without a UI.

Before the save, this code remembers the current message mode and switches to `Ignora`. It then empties the error list so only this save's errors are reported, and afterwards restores the previous mode on both paths. The message modes are being reduced to a collected list (`ARRAY_DI_MESSAGGI`) and a log (`LOG_DI_MESSAGGI`). The other callers move from `MessaggiPerBatch` and `ProcSost` to these two, so `Ignora` probably no longer fits. The new tests show what `ARRAY_DI_MESSAGGI` does: it gathers messages in the list and shows no box. That matches what this save needs, because its errors are read back from the list anyway.

The file also carries usings that nothing here needs, namely `System.Text`, `System.Net.Mail`, the X509 certificates namespace and Chilkat. I drop them so the project builds without those dependencies. Whether Chilkat is still used anywhere else needs a check. A test should pin down two things: a failed save leaves its errors in the list, and the caller's mode comes back unchanged afterwards.